Every test that starts the stub LDAP directory walks up the directory tree from the test assembly's base directory until it finds the stubs/ad/start script. It repeats that walk on every start, even though the location never changes during a run. This makes each start do redundant filesystem probing and buries the lookup inside the setup routine. The script should be located once per test run and reused by every start, with no change in which script runs or how it is called.

Right now the setup helper writes entries.ldif into a fresh temp directory. It then begins at AppDomain.CurrentDomain.BaseDirectory and loops with Path.GetDirectoryName, trimming a trailing '/' each time, until Path.Combine(root, "stubs/ad/start") exists. After that it picks a free port and launches bash with the root-relative script path. Since the base directory is fixed for the process, the result is always the same. I want to compute it once in a static readonly field initialised by a small static method, and pass the full script path into the format string. The bash invocation keeps its shape: a quoted script path, then the quoted data directory, the port, and the quoted ldif path.

I considered a lazy property, but a static readonly field is simpler, and the class's other fixed paths, such as LogFile, already use this style. One edge case matters more now. If the script is never found, the loop never stops on its own. Once the directory reaches a root, GetDirectoryName returns null, and the next Path.Combine throws. Inside a static initializer that would surface as a type initialization failure for the whole test class, not a failure in a single test. That behaviour is acceptable but worth knowing. The existing tests that start the stub directory and assert exit code 0 are enough to confirm that the cached path resolves and the script still runs.